In the console harness, a line typed into the lobby box is acted on before the engine has run a frame for that pass. So the first line can hit a scene that has not updated yet, and Join may be judged greyed out or stale. Input should always meet an up-to-date scene, as in a running game.

The loop runs while input is alive or `typed` still holds lines. On each pass it tries to dequeue a line and, if it gets one, puts it into the lobby box and checks `join.enabled` to either invoke `onClick` or print "Join is greyed out." Only after that does it call `Engine.RunFrame()` and print the version stamp and the placeholder text. So the very first typed line, and every later one, meets the scene as it was after the previous frame. On the first pass that means no frame has run at all, so whatever the engine sets up on its first tick is probably not in place when `join.enabled` is checked.

I'll call `Engine.RunFrame()` at the top of the loop instead. Every dequeue then follows a tick, and the stamp and placeholder checks still come last. One edge case: when input has ended and the queue drains, the loop now exits with no frame after the last line. Effects of that line that need a frame are probably lost, so I still need to check that. A test should type a valid first line and expect Join to fire, not report greyed out.